Our log levels are inconsistent: detailed diagnostic messages, like the thread pool settings applied at startup, use different fine-grained levels in different components. I want one verbose level used everywhere, so each logging backend filters and maps these messages the same way.

This initializer calls ThreadPoolHelper.ApplyThreadPoolConfiguration(false) and logs twice at LogLevelEnum.Trace: once before the call and once after, with the result passed as a format argument so its string form is recorded. The WCF transports log the same kind of low-level detail at Trace or at a separate Transporting level. That leaves several near-duplicate levels that each logger has to handle. I am consolidating them into LogLevelEnum.Verbose, so this site moves from Trace to Verbose. The message text and arguments stay the same.

I am not folding these messages into Debug. They are noisier than the LogDebug calls nearby in the transports and should stay separately filterable. Every call site that uses Trace or Transporting has to move too. That includes the UnobservedTaskException initializer and the one-way and two-way transports, and probably more that still need a search. Tests should pin down two things: LogVerbose reaches log4net at Debug level with the rendered message, and the TraceLogger still filters by its source's switchValue.